The XSettings code in the BaseTools.XS namespace has small pieces of redundant noise that make it harder to read. A string returned by Environment.GetFolderPath is converted to a string again. A bitmap is held in a temporary variable only to be returned at once. A type name is fully qualified where the short name would read more plainly. I want these tidied so the code is cleaner, with no change in behaviour.

Environment.GetFolderPath already returns a string, so calling ToString() on its result does nothing. This happens in three places: the static constructor, the null branch of the settings folder setter, and the getter built from CommonApplicationData. Each passes the folder path and "XSettings" to IOHelper.RelativeTo, and without the call the argument is the same string. The program image getter declares a Bitmap local, assigns it from new Bitmap(RelativeTo(ch)), and returns it. Returning the new Bitmap directly is equivalent. The null check on ch stays, and so does the final return null.

The fully qualified BaseTools.Configuration.ConfigList in a property setter can become just ConfigList. That only compiles if BaseTools.Configuration is already imported by a using directive, or if the name resolves some other way. I still need to check the file's usings before I shorten it. If the import is missing, I either add it or keep the qualified name. I also need to confirm that no other ConfigList type is in scope that would make the short name ambiguous.

I am not folding the repeated RelativeTo(...Personal..., "XSettings") expression into a shared helper. That would be a structural change, and this task is meant to stay cosmetic. Nothing needs a new test because behaviour should be identical. The existing behaviour worth keeping is simple: setting the folder to null resets it to the Personal folder path combined with "XSettings".